When a turtle graph writer goes back to the writer pool, whatever it still buffers is not written out, so data given to it can sit unwritten while the writer waits for reuse. Returning a writer should leave everything it was given written, with the writer kept for reuse.

TurtleWriterPoolPolicy creates writers. When superEdgeMaterialization is set, it wraps the result in a MaterializedInferenceWriter, logs the creation through this.log, and hands back result.contents. On the return side, nothing in the policy flushes, so a returned writer keeps any buffered output until someone else flushes it. I'll implement IPooledObjectPolicy<ICodeGraphWriter>.Return explicitly: call obj.Flush() and return true so the pool keeps the writer. Flushing the outermost writer is enough, because MaterializedInferenceWriter forwards Flush to its inner writer, and so do the counting and tracking wrappers. The alternative is to flush at every call site before returning, which is easy to forget. Putting it in the policy covers every return. If Flush throws, the exception propagates out of Return.

While in this method, I'll route the creation log through the optional logger with OptionModule.Iterate, so nothing is logged when no logger is present. A test should get a writer, write a node, return it, and assert the underlying output holds the data, both with and without materialization wrapping. It should also check that the pooled writer is handed out again afterward.